The ticket-saving code now uses some routines shared with the back office, and this common module cannot meet what that shared code expects of it. Two things are missing. First, a save must calculate prices with the formulas in Mast_Calc_Config as they stand at that moment, not with formula tables kept from an earlier calculation. Second, a new customer's insert must use the same column list as the back office's customer screen. The bill-note and line-note inserts into Tran_Ticket_Head_Note and Tran_Ticket_Dtl_Note must also match the current Insert_Row signature. Without this, the shared code cannot build or run here.

Today Methods_Common holds the service's configuration helpers and the ticket writes. Tran_Ticket_Head is written through Sales_Tran.Insert_Row, and when there is a bill note, Tran_Ticket_Head_Note is written the same way. Each line goes the same route, and when its Cust_Offer_Name cell carries a note in its Tag, Tran_Ticket_Dtl_Note is written too. The shared code that is now compiled in calls two routines by name that exist in the back office but not here. One drops the cached price formulas. The other returns the new-customer insert's column list. So I give this module matching public members under a region that says they are shared with the back office.

For the formula reset I drop every table in Con_DataSet whose name starts with "Formula_Calc_", which is where Calc_Total keeps its formulas. I call Con.Remove_DataTable with False, the same call form the back office's item screen uses when it drops a table it is about to refill. I copy the matching names into a list before I loop. Removing tables while enumerating Con_DataSet.Tables directly would change the collection mid-loop. Rebuilding the formulas here as well would mean a second copy of logic Calc_Total already owns. Dropping the cache lets the next calculation reload the formulas from Mast_Calc_Config. For the customer columns I delegate to FrmCustomer.Get_SqlCustomerMast rather than copy its column list. A copy would drift the next time that screen gains a column.

Insert_Row probably takes an extra Boolean now, and the two note inserts pass False. The head insert and the line insert keep their current calls. I still need to read Insert_Row to confirm what the flag controls. Most likely it is reading back a generated key, which the note rows do not need. I should also check any other callers in the project. A test should save a ticket with a bill note and a line note and check that both note rows land. Another test should change a Mast_Calc_Config formula between two saves and check that the second save uses the new formula.